GameCtrl keeps track of which bottom-menu page is open (home, task or my info) as a plain int. Every assignment and every case in the close-current-page switch casts a MenuStatus value to int. This is noisy, and it lets any integer slip into the field. The field should carry the menu enum directly, with no casts. Page switching must behave exactly as it does now.

Right now currentMenuStatus is declared as int. CloseCurrentMenu switches on it with cases written as (int) MenuStatus.HOME, TASK and MYINFO, which call CloseHomeUI, CloseTaskUI and CloseMyInfoUI. The three open methods each call CloseCurrentMenu, activate their UI, set the field through an (int) cast, and swap in the highlighted button sprite. The enum already exists, so the int adds nothing except casts and the chance of storing a value that matches no member. I'll make the field a MenuStatus and drop the casts in the switch and in the three assignments. The compiler then checks that only enum values go in. A switch on an enum with enum case labels is the idiomatic form.

One edge case matters. An uninitialised int field is 0, and an enum field defaults to the member whose underlying value is 0. If HOME is 0, the starting state behaves the same. If nothing maps to 0, the switch simply matches no case, as before. Either way the default is unchanged. I still need to look at whether anything outside this class reads currentMenuStatus as an int. It is private, so probably nothing does. The same pass tidies other files: redundant second float casts, a needless Handlers allocation before TryGetValue, and temporaries that get returned at once. None of these change behaviour. A test should open each page in turn and check that the previous page closes and the right button highlights.